The AI control script for computer-driven bikes and cops is hard to read in a few spots, and the noise makes it harder to maintain. The index into the track's waypoint list is called `wayLeft`, though it is the current waypoint on this lap and not a count of what is left. Player-activity checks carry clutter. A local is named after the API call that produced it, and a temporary exists only to be subtracted once. These spots should read clearly, with gameplay behaviour left exactly as it is.

This is a readability pass on the AI controller, and nothing in it should change behaviour. The first spot is the bounce-correction code. It computes `currentWaypoint - (waypoints.Count * (lap - 1))` and stores it in `wayLeft`. That value is `currentWaypoint` reduced to an index into this lap's `waypoints` list, since `currentWaypoint` apparently keeps counting across laps. It is used twice: once for the position the bike turns toward, scaled by the 0.5 `angleCorrectionCoef`, and once for the forward direction used by `angleFromPath`. "wayLeft" suggests a remaining count, which is misleading. I want a name that says "the current waypoint on the track", so `curWayOnTrack`. Both uses and the `waypoints.Count == 0` guard stay exactly as they are.

In the waypoint-gathering code, the array from `GetComponentsInChildren<Transform>()` is called `componentsInChildren`, which repeats the method name. I'll call it `children`. The comment above it stays. It explains that the container itself is included and that the walk is depth-first, so hierarchy order sets the route order. The loop still skips `waypointContainer.transform` as before.

The bulk of the clutter is `((Component)playerScript).gameObject.activeInHierarchy`. It appears in four checks: the non-cop stop-targeting test, the cop "killed the player" test, the respawn-when-player-returns test, and the later reset of `isTargetingPlayer`. If `playerScript` is declared as a MonoBehaviour-derived type, and it almost certainly is, `.gameObject` is already reachable and the cast does nothing. I still need to check its declared type before dropping the casts. If it turned out to be an interface, the cast would be what makes `.gameObject` compile, and removing it would break the build, not change behaviour. Assuming it is a component type, the property access is identical, so the cop kill/respawn flow and the untargeting conditions work as before.

Last, in the waypoint-driving path, `checkPointID` holds `rankScript.GetCheckpoints()` and is used only to compute `waypointDelta`. Inlining the call into the subtraction removes a one-use temporary. `GetCheckpoints` is still called exactly once, in the same place, so any side effects it might have occur just as before. I'll confirm `checkPointID` isn't used further down in that method before removing it.

I considered going further, for example pulling the repeated active-in-hierarchy test into a helper or caching `waypoints[curWayOnTrack]`. I'd rather keep this to renames and cast removal so it is easy to review as behaviour-neutral. A helper would add a new member for a one-line expression and would hide the cop-specific ordering of those checks.

No other file needs to change, because all the renamed names are method locals. For verification, the key thing is that it compiles and that behaviour matches before and after. A bike bouncing off a wall should turn halfway toward the same waypoint on the second and later laps. A cop should still respawn once a deactivated player becomes active again. A non-cop should still stop targeting when the player goes inactive, enters nitro, or is tricking.